Every time a sheet is opened in SheetViewer and then left, a handler stays attached to the core's metronome parameter-changed event. Repeated visits keep piling up handlers, which leaks the departed viewer and lets stale screens react to metronome changes. Leaving SheetViewer should leave the metronome's subscriber count exactly as it was before the sheet was opened.

SheetViewer hooks several core events when it opens and unhooks them in its teardown: SpeedTrainerParameterChangedDelegate, BusyChanged and QueryRequested are all removed there. It also subscribes metronomeParameterChanged to core.Metronome.InstrumentParameterChanged, but that one is never removed. Because the metronome lives on the long-lived core and outlives the activity, each visit adds one more handler that keeps the finished viewer reachable and still runs on later metronome changes. The fix is to unsubscribe it in the same teardown block, next to the other removals and before RemoveOnMenuVisibilityListener, so subscribe and unsubscribe stay paired in one place. Clearing the whole event instead would also drop subscribers that belong to other parts of the app.

The test follows the pattern of the existing part-handler test. It opens a fixture sheet, goes back to PracticeBird and counts the metronome's invocation list, treating a null event as zero. It then reopens the sheet from library_gridview row 0, waits for SheetViewer and for the core to stop being busy, and confirms any dialogs with the positive button. Finally it goes back again and asserts that the count is unchanged.